Window initialization subscribes some handlers and queues some work directly on collaborators: the document item-changed handler, the deferred SaveProjectState call on the UI scheduler, and the canvas tool-used handler. That makes these side effects hard to observe or replace on their own. Each should sit behind its own seam, while the start-up order and behaviour stay exactly as they are.

Right now the initialization code calls changeTracker.AddItemChangedHandler with OnDocumentItemChanged inline. It sits between the availability handler and the lookup-table busy handler. It then hands SaveProjectState to NetworkHost.GetUiScheduler().Schedule just before LoadPolygons. InitializeLayout opens by registering HandleRouteSelection on afic.zoomableCanvas. These are the side-effecting hookups that the surrounding work across the window is moving out of line. The nested closure and state-machine classes elsewhere are being made partial for the same reason. I'll give each call its own small parameterless private helper, probably defined in another part of this partial class. Each helper keeps the same receiver and the same handler. I won't extract whole blocks, because then neighbouring subscriptions that aren't meant to move would get pulled along with them.

The main risk is ordering. Each helper call has to stay exactly where the inline call was. The comment about refreshing command states relies on the busy handler being registered before that refresh. SaveProjectState must stay scheduled rather than called directly. A test should check three things: the item-changed and tool-used handlers are registered exactly once, SaveProjectState is queued on the UI scheduler once and not run synchronously, and the registration order is unchanged.